The report-template editors in the finance report form (Profit and Loss and Balance Sheet), and the same edit/restore flows elsewhere (trial balance, Z-report, invoices, batch codes, item and property images, local company database), copy files through the My.Computer wrapper. We want these copies to stop depending on that wrapper and call the Visual Basic file-system API directly, while keeping exactly the same user-facing behaviour. The Windows progress and overwrite dialogs must still appear, and a cancelled copy must still return quietly without raising an error.

In this form, editing a Profit and Loss or Balance Sheet template copies the .rdlc to .rdl, deletes the .rdlc and opens the .rdl with Process.Start. Restoring copies the .rdl back to .rdlc and deletes the .rdl. Each copy goes through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. The same pattern runs in every other form that copies templates, images or the database file. My.Computer is a generated convenience object. It probably forwards to Microsoft.VisualBasic.FileIO.FileSystem.CopyFile, so the dependency adds nothing. It also ties these calls to whatever the project's My settings generate, which is probably the reason for the change.

I plan to call FileIO.FileSystem.CopyFile with the same four arguments. That keeps the shell progress dialog, the overwrite prompt and the no-throw cancel. I am choosing this over System.IO.File.Copy, which other lines in these files already use for deletes. File.Copy shows no dialogs and never asks before overwriting, so a user would lose the prompt the comments describe. The unqualified FileIO name should resolve through the project-level Microsoft.VisualBasic import, because ZReportPOS already writes FileIO.UICancelOption that way. I keep the argument enums fully qualified so the change stays to one identifier.

The main edge case is name resolution. If any of these classes, or the project, defines its own FileIO member or namespace, the short name could bind to it. I need to check that before relying on it. Otherwise I would fully qualify the call as Microsoft.VisualBasic.FileIO.FileSystem. Cancel behaviour stays the same. With DoNothing, a cancelled overwrite prompt returns normally, so the following File.Delete still runs, as the existing comments warn. I am not fixing that here. This step only swaps the call. Unrelated My usage, such as My.Application.Info.DirectoryPath in the company database form, is outside this task. I will search for any remaining My.Computer.FileSystem.CopyFile calls so none are left half converted.

Testing should fix the behaviour in place. Editing then restoring a template should leave exactly one .rdlc with the original contents. Copying onto an existing target should still show the overwrite prompt. Cancelling should raise no exception. A missing source should still reach the RouteError or ErrorHandler labels. The project should build without the My.Computer object being referenced by these paths.